A layer with a nonzero display offset (OffsetX/OffsetY) behaves inconsistently. Features come back shifted only when a bounding box is given. With no box, the unshifted data of the whole layer is returned, so "get everything" and "get within box" disagree about where the features sit. The layer's reported extent also ignores the offset, so zoom-to-layer and spatial checks point at the wrong place. Both feature queries and the extent should reflect the offset in every case.

Both feature-fetching paths, the one going through DataProvider.GetFeatures and the one going through map.GetLayerFeaturesReadOnly, handle the offset only inside a `box != null` check. They clone the box, move it back by -OffsetX/-OffsetY, query, then move each returned geometry forward by the offset. When box is null, control falls through to base.GetFeatures(box) or map.GetLayerFeaturesReadOnly(this, box), and rows come back unshifted. The envelope accessor caches DataProvider.GetExtents() in m_Envelope and returns it as is, so the extent is in raw data coordinates while rendered features are in offset coordinates.

My fix is to apply the offset no matter whether a box is present. I compute nbox as null when box is null, otherwise a clone. I move it back only when it is non-null, pass it through (null still means "all features" to the provider and the map), and shift every returned geometry. For the extent, I keep m_Envelope cached in raw coordinates and return a shifted clone when an offset is set. If I stored the shifted box in m_Envelope, repeated calls or a later change to the offset would leave it stale or shift it twice, and the raw cache would no longer match what GetExtents returns. One assumption needs a look: shifting geometries in place works only if the provider and the map's read-only path return fresh geometry copies. If they return cached instances, repeated calls would shift them again. The existing box path already relies on this, so the behaviour is unchanged there, but the null path now relies on it too.

Tests should pin down three things. A null-box query on an offset layer returns geometries shifted by exactly the offset. A boxed query still returns the same result as before. Calling the extent twice returns the same shifted box both times, m_Envelope stays unshifted, and a zero offset returns m_Envelope itself.